Times printed for NF-e documents are ambiguous. The protocol receipt time, the emission date-time and the exit time are all formatted on a 12-hour clock with no AM/PM marker. A note emitted at 15:30 shows as 03:30, and there is no way to tell it apart from one emitted in the early morning. Protocol timestamps and exit times are wrong in the same way. These fields should show the real time of day on a 24-hour clock, because users read them for tax records and for checking when a note left.

The code fills a DataRow from an NFeProc. Three fields carry a time of day. PROTOCOLO joins nProt, " - " and the parsed dhRecbto. DATA_EMISSAO is the parsed dhEmi. DATA_SAIDAHORA is the time part of dhSaiEnt. All three use the custom specifier "hh", which in .NET is the 12-hour hour. None of them adds "tt", so the morning/afternoon half is simply lost. Any afternoon or evening time comes out 12 hours too early, and midnight prints as 12.

The fix is to switch "hh" to "HH", the 24-hour hour, in those three format strings. I could append " tt" instead, but AM/PM text depends on the culture, takes up width in whatever layout reads these columns, and is not the convention for Brazilian dates written dd/MM/yyyy. "HH" keeps each string the same length and shape, so whatever consumes these strings downstream should be unaffected. DATA_SAIDA formats only "dd/MM/yyyy" and needs no change. I'll search the rest of the project for other "hh" formats on the same data while I'm here, but that is a separate check.

On edge cases, the empty-string branches for a missing protNFe and a blank dhSaiEnt stay as they are. The comment on DATA_EMISSAO still holds: DateTime.Parse turns a string with a UTC offset into machine local time, and the hour printed is that local hour, now in 24-hour form. I'm not changing that conversion here. Midnight becomes 00 instead of 12, and noon stays 12.

A test should feed an NFeProc whose dhEmi, dhRecbto and dhSaiEnt fall in the afternoon, for example around 15:xx. It should then assert that DATA_EMISSAO, the time inside PROTOCOLO and DATA_SAIDAHORA show 15, not 03. Because of the local-time conversion, the test either needs inputs without an offset or has to account for the machine's time zone. A midnight case asserting 00, and a morning case that stays unchanged, would complete it.